The board-building code and the player setup are hard to read and maintain. Local variables have unclear names such as localMesto, Ract, RactB, imb3 and square. The tile count and the 60-pixel row and column steps are bare numbers, even though shared constants already describe the board and tile size. Rename these locals so each says what it holds, and tie the loop bound and position steps to the existing constants. The board must look exactly as it does today: same tiles, same overlays, same positions and the same registered names.

Right now the constructor builds a list named localMesto that pairs each Player.Side with its piece image. It then passes the first MAX_NUMBER_OF_PLAYERS_PER_GAME entries to AddPlayer. The name tells a reader nothing, and I can't say what it is meant to mean. It only holds side-and-image pairs, so I'll rename it to sidesAndImages. The slot order and the note about SetLabelsFromIndex stay untouched.

The board loop is where most of the clutter is. For each of 100 iterations it makes an ImageBrush called square, a Rectangle called Ract for the tile, an ImageBrush imb3 and a Rectangle RactB for the faint black overlay. The names don't separate tile from overlay, and it is easy to mix up Ract and RactB. I'll name them tileBrush, tileRect, blackBrush and blackRect. The Name strings "box" + i and "black" + i, RegisterName, and the order of adding to Moves and MyCanvas all stay as they are. Other code probably looks these rectangles up by name, so those strings must not move.

The layout uses a literal 60 for both the vertical step, top minus 60 when y reaches 10 or 20, and the horizontal step, left plus or minus 60. The rectangles are already sized from Constants.TILE_HEIGHT and Constants.TILE_WIDTH. So the spacing is really "one tile", and writing it that way keeps it right if the tile size changes. Vertical moves take TILE_HEIGHT and horizontal moves take TILE_WIDTH. I won't use one constant for both, because that would hide which dimension each step follows. The loop bound of 100 becomes Constants.LEN_OF_LIST, which probably names the board length. I could add a new constant, but reusing the shared one keeps a single source of truth.

The catch is that this is only behaviour-preserving if those constants hold the values the literals had. The layout comment pins them down. The first row runs from 70 to 610 in nine steps, which is 60 each, and rows step from 540 to 480. Before relying on that, I'll check that TILE_WIDTH and TILE_HEIGHT are both 60 and LEN_OF_LIST is 100. If LEN_OF_LIST means something else, such as a move list length that only happens to match, I'd rather keep a board-specific bound. The images counter is bumped once per iteration to pick N.jpg, so the bound also decides which images load.

The serpentine logic itself must stay exactly as it is. In the leftward branch (y > 20) the position is set before left is decreased. In the rightward branch (y < 10) left is increased first. Swapping either order would shift a whole row by one tile. The y == 10 and y == 20 checks run before the direction branches and must keep that order. The overlays must still be added after their tiles and start with Visibility.Hidden. No other file should need to change, since every rename is local.

A test should build the board and check a few anchor positions from the comment. Tile box0 should sit at left 70 and box9 at left 610. Tile box10 should be above box9 at top 540, box20 at top 480, and box99 at top 60. Each "blackN" overlay should share its tile's left and top and start hidden. Moves should hold two entries per tile in tile-then-overlay order. The player slots should still map RED, WHITE, BLUE and so on to the same indices.